The navigation tree has no entry for the firewall rules, so there is no direct way to reach the rules page from it. A "Firewall rules" node should appear under the machine's root node, after the network adapters. The tree's right-click scan menu should also keep working as it does in the other places that menu is built.

The constructor builds a root node named after Environment.MachineName and adds an adapters node under it. Reports and Incidents go near the top. Nothing points at the rules page, so I'll add a TreeNode tagged "rules" with the "rules" image keys right after the adapters node. The selection handler probably switches pages on the Tag, so I need to check that "rules" is handled there and that MakeTreeIcons supplies a "rules" image. The rules page's fields, such as _rulesIfType and _rulesFetching, now sit in a separate partial file.

Two smaller fixes go with this. The HandleCreated handler calls the form's BeginInvoke, which can throw if the form's handle doesn't exist yet even though the tree's does. Calling _tree.BeginInvoke ties the posted FitTree to the handle that was just created. The right-click menu wires Opening inline to ScanMenuOpening. I'll use HookScanMenu instead so the tree menu hooks up the same way as the other scan menus. I still need to check that it does the same Opening work. A test should confirm the rules node exists and opens the rules page, and that the scan context menu still updates when it opens.